When the user picks a custom accent colour in Settings while the window uses the solid dark theme, the window's tint does not follow it. It keeps the accent it started with. The tint should change to the dark shade of the newly chosen accent, so the window matches the colour the user picked.

The start test already switches to the solid dark theme, waits for DarkThemeSolid, and checks that the window has a background again. It does not cover what happens when the accent changes later. In the theme code, the system-colour update only runs on the platform's ColorValuesChanged event. Setting CustomAccentColor on the FluentAvalonia theme never triggers it, so main.AcrylicTintColor stays on the old accent. The fix keeps the callback passed to SubscribeSystemColorUpdate and calls it after the accent is applied. That reuses the same path the system uses, and I don't add a second way to compute the tint.

The test extends the existing flow. It sets settings.IsCustomAccent and a custom CustomAccentColor, then waits until the app resource SystemAccentColor has the chosen RGB. It also waits until AcrylicTintColor's four bytes equal SystemAccentColorDark2. I'll add a small Shade helper that reads a Color resource for the actual theme variant and returns null when the resource is absent. The check has to wait on both conditions together, because the resource update and the tint update are posted to the dispatcher asynchronously.